The warp ability always checks for obstacles along the full maximum transport distance and, when the path is clear, teleports the player exactly that maximum distance, regardless of the distance the action actually asked for. Shorter warps therefore overshoot. The obstacle check and the fallback when no obstacle is hit should respect the distance requested for this particular warp.

CheckWarpWithRay builds three start points, the player position and two points offset sideways by the collider radius, and casts along m_CurTransVec. The cast length m_actuWorkDis comes from MaxTransportDis plus addDis. When no ray hits (rayGetTheMaxDisId stays -1), m_ActuTransportDis is overwritten with MaxTransportDis, and the else branch does the same again. So whatever distance the caller put into m_ActuTransportDis before calling is thrown away. Only a hit leaves the ray-derived value in place, which is then adjusted against m_RelCollider.radius + 0.1f.

My fix is to capture m_ActuTransportDis into a local requestedDis at the top of the method and use it in all three places where MaxTransportDis is used now. It has to be captured before the loop, because the loop writes m_ActuTransportDis when it records a hit. Clamping to MaxTransportDis here is probably the caller's job, so I need to confirm every caller sets m_ActuTransportDis first. A zero or stale value would otherwise produce no warp or a wrong one. A test should check that a clear path moves the player by the requested distance, not the maximum, and that a hit inside that range still stops short as before.